When the user count is a multiple of 8, packing the per-column user bits leaves an empty zero byte between columns. This shifts later columns and gives a wrong byte layout. Every column should start on the very next byte, with no gap, whatever the user count.

Three loops pack bits into bytes column by column, tracking `pos` and `currentBitPos`. After each column they always do `pos++` and reset `currentBitPos` to 0, so the next column begins on a fresh byte. That is right when the column ends mid-byte. When the column fills its last byte exactly, which happens when the user count is a multiple of 8, the inner loop has probably already advanced `pos` and wrapped `currentBitPos` to 0. The extra increment then skips a whole byte. The existing comment even admits this leaves a zero gap with 8 users.

I'll make the increment conditional on `currentBitPos != 0` in all three places, keep the reset, and correct the comment. I chose this over changing how the inner loop advances because that loop handles the byte wrap correctly already. I still need to check that the buffer size computation expects no gaps, because it may have been sized to include them. Tests should cover 8 and 16 users (contiguous columns) and a non-multiple such as 5 (unchanged padding), and check the exact bytes produced.